In the handler-removal method, the local variables use underscore names, and one of them, `_handlers`, shares its name with the field, so the field has to be reached through `this.`. The method is easy to misread. It should read clearly with exactly the same behaviour.

Today `Remove` declares a local `_hasRemoved` and a local `_handlers`, and the second one shadows the field. Inside the lock it tries `this._handlers.Remove(handler)`. If that succeeds, it snapshots `this._handlers.ToArray()` into the local. If the snapshot is empty (`None()`), it clears `_backSubscription.Disposable`. Outside the lock it calls `UpdateManagers` only when something was removed. The underscore prefix is the field convention, so at a glance the local and the field look the same. A reader can easily mistake which collection `None()` is checking or which one `UpdateManagers` receives.

I am renaming the locals to `removed` and `remainingHandlers`. That says what each one holds and ends the shadowing. I keep the `this.` qualifiers on the field because they are harmless and keep the intent obvious. The logic, the lock scope and the order of calls stay exactly as they are. One thing still needs a look: when nothing is removed, the local stays null and `None()` runs on it, so I should confirm that extension accepts null. Existing tests should keep passing unchanged. It would be worth having one that removes the last handler and checks that the back subscription is released.